The news panel's feed settings slide does not fit the rest of the panel. The panel holds one feeds manager and wants to hand it straight to the slide, then listen for a feed being picked. Today the slide expects a different controller type and a different per-feed view. It should accept the panel's own feeds manager, render each feed with the panel's feed view, and report which feed the user clicked, so the slide and the panel work together again.

Right now `NewsFeedSlide` keeps a `NewsController` as `_feedManager`. It builds a `FeedViewController` for each feed into the shared `Strings.FeedArticlesId` container and hooks each one's `Selected` event to `FeedSelect`. The panel is moving to construct the slide with its `NewsFeedsManager` aggregator and subscribe through `SelectFeed`, so the constructor has to take that type. Retyping the field and the parameter is enough on that side; the slide only stores the manager. For the per-feed views I use `NewsFeedViewController`, because that is the view that goes with this manager. It reports clicks through `ButtonClicked`, not `Selected`. I could put an adapter in front of the old view, but that would keep two parallel view types alive for no gain.

The one subtle spot is cleanup. The teardown loop detaches handlers before `Dispose` so a disposed controller can't raise selection events. It has to detach from `ButtonClicked` as well. If it kept removing from `Selected`, it would compile only if the new view also had that event, and it would leave the real handler attached. The list type changes to `List<NewsFeedViewController>` to match. Other places that reference `FeedViewController` or `NewsController` probably need a look. A test should check that clicking a feed's button raises `SelectFeed` once through `FeedSelect`, and that after the slide cleans up and repopulates, clicks on the old, disposed views no longer raise it.